The roulette table controller is hard to read and review. Game states are compared against bare numbers (0, 1, 3), so it is not obvious which branch handles the new round, the betting window or the result. Several locals have vague or misleading names, one of them even shadows the component's own gameObject, and there are redundant checks and transform hops. I want the controller cleaned up so that states read by name and the variables say what they hold. Behaviour must stay exactly the same: betting, rebet, the countdown and the result animations.

Today the controller switches on the server's round state using literal integers. Case 0 rotates currentBets into prevBets and clears the table. Case 1 shows and scales in the countdown parent and starts the countdown. Case 3 shows the result toast. OnRebetClick and OnClickBet both bail out unless currentState.state is 1. The class summary also says a bet is only sent "while the state is 1". Anyone reading this has to remember the server protocol to know what 1 means, and a typo in a number would compile silently.

I want these comparisons to use the named state values in RoulletteConfig.State, with WAITING_NEW_ROUND, BET and RESULT standing for 0, 1 and 3. The config class already groups gate types as RoulletteConfig.Gate.GATE_BET, so putting states beside it is consistent. A switch needs compile-time constants. That means these should be const ints matching the server values, not an enum, unless state itself becomes an enum. I still need to check how currentState.state is declared and confirm the values match exactly, because a wrong mapping would break betting. The summary comment and the inline comment on the new-round case should use the names too.

The rest is local tidying that should not change behaviour. In the setup loop, gates are already filtered with Where(gate => gate.Type == GATE_BET), so the inner if on the same condition is dead and can go. The expression lbTextCountDown.transform.parent.gameObject.transform is just transform.parent, and DOScale and localScale work on the Transform directly, so I can shorten it in both the stop path and the BET case. The SetActive calls still need gameObject, so those stay.

The naming fixes matter more than they look. In InitPlayerCashBetted the lookup result is stored in a local called gameObject, which shadows the MonoBehaviour property and actually holds a RoulletteGate. I'll call it gate and call the filtered list betGates. I'll use the same betGates name for the list in the spin-result code that currently uses rGate. The chip-creation loop calls its long bet value btnBet, and that becomes betValue. prevBe becomes prevBet in both rebet loops. cS, the bet echoed back from SC_ROU_BET, becomes acceptedBet, since only accepted bets go into currentBets. The redundant this. on currentSpin can go.

On edge cases, the Single lookup still throws for a missing or duplicated gate name. int.Parse still throws for a non-numeric name. The existing catch still logs and skips that entry, so renaming does not change that. The rebet total check and the one-message-per-bet sending stay as they are. The countdown arithmetic stays as it is, milliseconds divided by 1000 minus 2. Other files are getting the same kind of cleanup, such as DialogConfirm.ACTION_OK in place of a literal 1 and ToString in place of string concatenation. This change fits that pattern and needs nothing from them.

A test should pin down that the named states map to 0, 1 and 3. Rebet and bet clicks should be ignored outside BET and sent during BET. A new-round state should still move currentBets into prevBets. Each GATE_BET gate should get exactly one OnClick subscription, and non-bet gates should get none. After the edit, a compile plus a quick play-through of a round is the practical check that nothing moved.